The double4 vector struct, like its siblings double2, double3 and float2, carries a large surface of members that nothing in the project appears to use: extra constructors, an indexer, component setters, boxed element access, type metadata, preset vectors, most arithmetic and comparison operators, and conversions from other vector types. This dead surface makes the structs harder to read and maintain. The goal is to trim double4 to what callers actually need while keeping JSON serialization, equality, magnitude and normalization behaving exactly as they do today.

Today double4 stores four readonly double fields marked for Newtonsoft serialization. It offers constructors from separate components, a double3 plus w, two double2 halves, a single repeated value, and another double4. It also exposes Dimensions, ElementType, a switch-based indexer, SetComponent, GetBoxedElement, the presets Zero, One, MinValue and MaxValue, an xyz swizzle, and a BASE_TYPENAME string. On top of that come component-wise and scalar +, -, *, / and % in both operand orders, unary minus, four comparison operators returning bool4, and explicit conversions from float4, int4, uint4, long4 and ulong4. Most of this appears unused. It is the same pattern stamped across every vector type, and the same trim is happening on double2, double3 and float2.

To decide what stays, I follow what the remaining members depend on. Normalized evaluates to `Magnitude == 0 ? Zero : this / Magnitude`, so it needs Zero, the scalar division operator `/(in double4, double)`, and Magnitude with SqrMagnitude. Zero is built with the single-value constructor, so that constructor stays too, along with the four-component one everything else goes through. Equality through ==, != and IEquatable stays. Formatting stays because the struct still declares IFormattable. DIMENSIONS also stays here. double2 and double3 drop it, so I keep it on double4 in case something probably still refers to it, and I'll confirm that before committing. Everything else on double4 can go: the other constructors, the indexer, SetComponent, GetBoxedElement, Dimensions, ElementType, One, MinValue, MaxValue, xyz, BASE_TYPENAME, the other arithmetic operators, unary minus, the comparisons and the explicit conversions.

I could instead leave the operators alone and only strip metadata, or mark things obsolete first. But the operators are the bulk of the noise, and a reference search is cheap, so removing what nothing touches is cleaner than deprecating it. I won't rewrite Normalized to avoid the division operator either. Keeping the one operator it uses is simpler and leaves its result unchanged.

The risky part is the interfaces. double4 still declares IVector<double> and IVector, and Dimensions, ElementType, the indexer and GetBoxedElement look like they may be interface members. If they are, the interfaces have to shrink in the same change or the struct will not compile, so I need to check them. I also have to search every caller for uses of the removed members, including generic code going through IVector, `new double4(xyz, w)`, `.xyz`, comparisons that build bool4, and casts from the integer and float vectors. Any cast that still has callers needs to stay or be moved elsewhere. The bool4 comparisons may have been the only users of some bool4 pieces, which is worth a look but not required.

Edge cases are few because the kept members are untouched. Normalized of the zero vector still returns Zero rather than dividing by zero. Equality still compares each component with ==, so NaN components still make a vector unequal to itself. Serialized JSON keeps the same four x, y, z, w properties because the fields and their attributes are unchanged, and the removed Dimensions and ElementType were JsonIgnore'd anyway.

A test should build a double4 from four components and from one repeated value. It should check that Zero is all zeros and that Normalized of Zero equals Zero. It should check that Normalized of a non-zero vector has magnitude close to 1 and that `/` by a scalar divides each component. It should confirm == and != agree across components, and that a Newtonsoft round trip keeps x, y, z and w. Beyond that, the whole solution compiling is the real check that nothing still reaches for the removed surface.